The OnMakeCopy overrides in the CAD prompting steps, such as ExtractFeaturesFromCadStep, ExtractFromCADFeatureOfType and CreateNominalFromCadStep, store a new instance in a throwaway local only to return it on the next line. This adds noise to simple code. The overrides should return the new instance directly, with no change in behavior.

Right now each OnMakeCopy builds a new step, assigns it to a local named copy, and returns that local. Nothing sits between the assignment and the return: the copy is not configured and no state is carried over. So the local serves no purpose. I am folding each one into a single return of the constructor call. The constructor arguments stay exactly as they are: _extractMode and _extractFeaturesUsingPointsModel for the extract step, _toyExtracted for the generic TToy step, and _constructions plus the two extract fields for the nominal step.

The same pattern probably turns up in other prompting steps, so I want to sweep them together to keep them consistent. Before collapsing any of them, I need to check that no override touches copy between creating it and returning it. Because behavior does not change, there is nothing new for a test to assert. What matters is that any existing copy tests still pass and that copies still carry the same constructor arguments.